The dialog helper can misbehave when shown from a worker thread. It marshals onto whatever thread happens to be calling rather than the UI dispatcher it is given. It can also fail while resolving an icon when none is wanted. Dialogs should open reliably from any thread.

ShowDravotoDialog takes a Dispatcher parameter, but it ignores it and calls Dispatcher.CurrentDispatcher.Invoke. On a background thread that is a different dispatcher, so the DravotoDialogView would be created off the UI thread. The fix is to invoke on the passed dispatcher. A test should show that a dialog raised from a non-UI thread is created on that dispatcher's thread. The view model has the same CurrentDispatcher pattern and should use its _dispatcher too.

In the icon method, the none and default cases set img.UriSource to new Uri("") and then fall through to EndInit. An empty URI is probably invalid there and likely throws. Instead of inventing a placeholder image, I'll collapse ImgVisible and return null before EndInit, so callers need to accept a null image. Since the constructor used to set Caption = "" directly, it should go through SetCaption with DravotoDialogIcon.Information. That way the caption and icon state get set together. The no-icon path should be tested so it neither throws nor shows an image.